The MVC framework namespaces now live under IxteMex.Common.MVCFramework rather than IxteMex.Common.Ui.MvcFramework. This controller file still imports the old paths, so it no longer resolves the framework and model interface types it depends on. It needs to build against the current namespace layout.

This file currently imports IxteMex.Common.Ui.MvcFramework along with its ModelInterfaces, ModelInterfaces.Products and ModelInterfaces.Products.Menus sub-namespaces. The framework has moved to IxteMex.Common.MVCFramework, with the same sub-namespace structure under it. Against the new layout those usings resolve to nothing, and the product and menu interfaces used here go unresolved. The fix is to point each using at its MVCFramework counterpart and keep the sub-namespace suffixes unchanged. The other usings, such as System.Reactive.Disposables, JetBrains.Annotations and the IxteMex.Controllers ones, stay as they are.

I am not adding a namespace alias or a shim that re-exports the old names, because other controllers are switching to the new path the same way. Some files still reference IxteMex.Common.Ui.MvcFramework, and probably need a look later. The test here is that the project compiles and that the menu and product types resolve to the relocated interfaces.